The Property Studio grid code that gathers edits and applies them uses local names that hide what they hold. The list of pending property changes is called `outp`. The path-to-file lookup handed to the apply engine is called `files2`, which reads like a second copy of the `files` count declared just above it. This makes the apply path harder to read and review. The names should describe their contents. Behaviour must not change at all: the same changes are collected, the same required-field warnings appear, and the same confirmations and apply call run.

`CollectChanges` walks every row of `_table`. For each property cell with a non-empty status it adds a `PsChange`: Delete when the status is "2", Set otherwise. The type is taken from the profile field only when the row has no existing value and a field definition exists. Required fields whose scope matches and whose cell is blank go into `missingRequired`. The list is built in a local called `outp`, which tells a reader nothing. In `OnApply`, an `int files` already holds the distinct path count. Next to it, a dictionary keyed by path is called `files2`, so the two sit side by side with almost the same name and different types and meanings.

I want names that say what each thing is. In `CollectChanges` I'll use `changes`. That is the same name `OnApply` already uses for the result, so the data reads the same in both places. For the dictionary I'll use `filesByPath`. It is keyed by `f.Path` with `StringComparer.OrdinalIgnoreCase` and holds the first `PsFile` per path, so the name matches both the key and the value. I considered renaming the `int files` count instead. But `files` is fine for a count used in the confirm message, and the dictionary is the misleading one. The rest of the module's apply path is being tidied the same way, and the bulk-edit caller's dictionary passed to `PsEngine.Apply` is also becoming `filesByPath`, so both call sites read the same.

There is nothing to adjust in `PsEngine.Apply` or `JobRunner.Run`. The lambda captures the renamed local, and the grouping, the comparer, the `false` argument and the reload via `_lastRequest` all stay the same. Within `CollectChanges`, `changes` does not clash with any other local or the `out` parameter. The lambda parameter `f` in the required-field loop is unaffected.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. Editing cells and applying should produce the same `PsChange` set, with the same Set/Delete kinds and types. It should reach the engine with the same case-insensitive path lookup. The missing-required list should stay the same. A build plus an existing apply round-trip is probably enough.